After a restart, a log whose upload failed is treated as already uploaded. Its failed history row still carries the earlier upload id, so the hash counts as on the site and the file is never retried. Paused, blocked or failed rows should never mark content as uploaded.

Today `MemoryUploadHistory` puts a hash in the ledger whenever the incoming record has its own `UploadId` and the saved row has a `SourceHash`. Status is not considered. Within one session a failed row gets its id only through `Merge` with the prior row, so it stays out. But the saved row keeps that merged id. When `JsonUploadHistory` reads history.json back, probably through the same add path, that row arrives carrying the id itself and passes the check. `HasHash` then returns true for content that never finished.

I could stop saving the merged id on failed or paused rows. But the test expects the paused result to keep `first.UploadId`, which is probably needed to resume. So I keep the id and also require that the record's status is not "paused", "blocked" or "failed". The test should assert the failed status together with the kept upload id. It should then open a fresh `JsonUploadHistory` on the same file and assert `HasHash` is false for the failed source hash. The later successful upload in the test still has to go through.